The link manager test that checks duplicate links and reserved or duplicate folder names posts its link-form and folder-form steps asynchronously through f.BeginInvoke. That makes their timing against the expected message-box answers hard to follow. The wanted outcome is that these handlers drive the forms directly and in a readable order.

Right now, the handlers passed after the link-manager script are wrapped in f.BeginInvoke. One handler belongs to the link form and one to the folder form. BeginInvoke only queues the body, so the handler returns at once. Pressing "Save+Close", calling LinkForm("Dup", ...) and pressing "Cancel" all happen later on the form's message loop. The same goes for the folder steps. Whether the Ui.Answer entries ("Insert Link Name must be entered", "Link already exists in Ignore Links folder", "Name is reserved.", "Folder already exists.") meet their boxes in the listed order depends on that queuing. The wrapping probably exists because the handler used to run in a place where a blocking call would stall the dialog.

I want each handler to be a plain Sub(f) that presses buttons and fills the forms directly. This only holds if the test helper running these handlers already dispatches them so that a blocking modal message box does not deadlock. That still needs a look in the helper, probably alongside a matching change there. Other tests in the file that use the same BeginInvoke wrapping should be brought in line too. The test should still confirm that each expected message appears, in the listed order, and that both forms close through "Cancel".